When the Turret Terror enemy leaves the go-to-jump-point state partway through a hop or a hit reaction, parts of that hop or reaction keep running. The enemy can keep moving through the air, or end up with the wrong animator root-motion setting after the state changes. Leaving the state should fully end any hop or hit reaction in progress and put root motion back as it was. The Tension enemy's matching state has the same problem.

On exit, the state currently stops only ActiveJumpRoutine and frees the jump point. The sub-jump routines kept in ActiveSubJumpRoutine are left running, and so is ActiveAttackedRoutine. Stopping the sub-jump alone would not be enough either. It starts its JumpRoutine through MyPhysics.StartCoroutine, so that inner jump is a separate coroutine that outlives its parent. I will have the sub-jump yield the JumpRoutine enumerator directly. The inner jump then runs nested inside the sub-jump's own coroutine, and one StopCoroutine on ActiveSubJumpRoutine ends both. The other choice would be to track the inner jump in another field, which is more bookkeeping than nesting needs. After stopping, I clear both fields.

The hit reaction probably changes animator.applyRootMotion and relies on its own end to restore it. Exit therefore sets applyRootMotion back to PrevRootMotion every time. I still need to check that PrevRootMotion always holds a sensible value when no hit reaction has run. A sub-jump cut short also never reaches the line that re-enables the NavMeshAgent, so whether the next state turns the agent back on needs a look. The Tension state gets the same change. A test should exit mid-hop and mid-hit and check that the enemy's position stops being driven by the jump and that root motion is restored.